When more manager tokens have been spent than were earned, the free count for a tier goes negative. The entrust panel then shows wrong manager numbers, and the cost calculation can charge a negative amount. The default entrust may also go ahead when managers are short. It should refuse with a clear "not enough managers" hint, and the tests should cover both cases.

Today OnHookEntrustIn works out the free tokens for each tier as earned minus those in manager state minus those spent, with no floor. OnHookCalManagerCost.Cal subtracts surplus straight from the target and, when the target is larger, sets factCost to surplus, so a negative surplus gives a negative cost. I want to clamp this in both places. In the panel, each tier's free count never goes below zero. In Cal, a negative surplus counts as zero, so the tier pays nothing and the whole target passes to the next tier. Clamping in only one place would leave the other path wrong.

The entrust button also has to check the manager result, not only tag_CanEntrust. When managers are short, it shows the tx_code_OnHookCantEntrustManager hint and does not open the confirmation. I'm adding tests for both. In AdJobTests, the default entrust with no tokens gives the "经理名额不足" hint and objDefaultAsk stays hidden. After the tokens are saved and ShowEntrustTab runs, the panel reads "百万富翁经理 2/2". In AdRuleTests, with costMillionaire set to 3 and a target of 2, the costs come out as 0, 2, 0.